Notification names are scattered across several holder classes. This team mediator subscribes through ActiveDefine, and other mediators use AppNotification or NotificationDefine for the same kind of name. CHAR_NUM_VALUE_CHANGE is even reached through more than one of them. It is hard to tell which class owns a given name, and it is easy for a sender and a listener to drift apart. All of these mediators should read their notification names from one shared place. This team window's subscriptions and handling should stay exactly as they are today.

This mediator subscribes to four notifications through ActiveDefine: SHOW_TEAM_ELITE_MAIN, SHOW_TEAM_SECRET, CHAR_NUM_VALUE_CHANGE and SET_TEAM_SECRET_BEI_END. It matches each one in handleNotificationInner with notification.Name.Equals. The SHOW_TEAM_ELITE_MAIN branch carries a comment saying the type is set before opening, so initData reads the right mode, and the SHOW_TEAM_SECRET branch sets m_type to TeamWindowView.SECRET. The value-change and secret-end branches return early when the window is not visible. None of that logic needs touching. The only problem is which class the names come from. Sibling mediators use ActiveDefine, AppNotification or NotificationDefine for what looks like the same set of strings, so nothing states plainly who owns a name.

I'm consolidating on ApplicationNotificationCenter and pointing every reference here at it, for both the subscription list and the comparisons. The alternative would be to keep ActiveDefine and switch the other mediators to it. That is weaker, because ActiveDefine reads like a feature-specific holder and the shop and expedition mediators do not use it. A neutral central name fits better. I keep the reference-by-constant style rather than inlining literals, even though one shop mediator already mixes in raw strings like "MG_SHOP_NOTI".

The real risk is in the string values. Each constant on ApplicationNotificationCenter has to carry exactly the same value as the old one, otherwise sendNotification calls that still use an old holder stop reaching this mediator. I still need to check every sender of these four names, and whether the old holders stay around or become aliases. A useful test posts each name and asserts that it lands in the right branch, including that SHOW_TEAM_SECRET still sets the SECRET type and that hidden-window early returns still happen.